The tool table enum treats Cutter, DiePack, BASIC_TOOL and eFanuc_30I as separate table types, but they are only other names for the tables in use. Cutter, DiePack and BASIC_TOOL all mean the EIA offset table, and eFanuc_30I means the Mazatrol table. Comparisons, switches and lookups on these names therefore miss the real table. Each spelling should be equal to the table it names, while ToString and XML output still give the main name.

Today eToolTableType gives every spelling except Mazatrol and MAZATROL_TOOL its own value. EIAToolOffset is 0 and MazatrolToolData is 1, with Mazatrol and MAZATROL_TOOL already aliased to it. Cutter, DiePack, LENGTH, Work, ToolSetup, eFanuc_30I, None and BASIC_TOOL then count upward from 2. So a request that says Cutter, DiePack or BASIC_TOOL is never equal to EIAToolOffset, even though all three are the EIA table (NC collect requests, the Pelvavel tool page and the tool update). eFanuc_30I is likewise never equal to the Mazatrol table. I use the existing alias pattern rather than a translation step in each caller. Each spelling becomes an alias of its table. Aliases placed before the main name get [XmlIgnore], and the comment says this order makes Enum.ToString and XmlSerializer give the main name. VariableNumberCheck gets the same treatment.

The catch is that LENGTH, Work, ToolSetup and None move down to 2 through 5. Anything that stores these as integers needs a look. Any switch with separate cases for Cutter and EIAToolOffset, or for eFanuc_30I and MazatrolToolData, will no longer compile and must be merged. Dictionaries keyed on both will clash. I also need to check whether XML that contains "Cutter" or "Mazatrol" still deserializes. Tests should cover four things: each alias equals its table, ToString of 0 and 1 gives EIAToolOffset and MazatrolToolData, XML round-trips, and the new values of the later members.